When the data history workflow is canceled or hits an unexpected exception, recording the error on its result throws out of Execute instead of returning. Callers should get a normal return with ProcessAborted or UnknownError set, so the failure is reported cleanly.

Today the catch for OperationCanceledException sets Result.Error to ProcessAborted, and the general Exception catch sets it to UnknownError. ThrowError is subscribed to Result.PropertyChanged and probably throws a WorkflowAbortException whenever Error changes. That assignment runs inside a catch block, so the sibling WorkflowAbortException catch cannot handle it. The finally still runs, but the exception leaves Execute. The same problem appears in the other robot workflows I am fixing alongside this one.

There are two fixes. I can detach ThrowError before the assignment, or wrap the assignment in a try/catch that swallows WorkflowAbortException. The wrap keeps ThrowError's side effects, which matters in workflows where ThrowError also records a failed reason or unregisters progress. For data history I detach, as the user-settings and factory-default workflows do. I still need to confirm that ThrowError here does nothing that these paths need, or that the finally already covers it. Unsubscribing a handler that is not attached is a harmless no-op, so an earlier detach does no harm.

Tests should pin down three things. Cancellation returns from Execute with Error equal to ProcessAborted and nothing thrown. A generic exception returns with UnknownError. The WorkflowAbortException path behaves as before.